The filtering proxy should behave the same however a client's request arrives. A GET whose headers come in two writes with a short pause between them should still reach the origin and return its page. A blocked address that carries a query string, one containing a host and port, should still be recognised and answered with the empty 404.

The proxy test sends every request in a single write. The split case is the one I doubt. The proxy probably parses whatever its first read returns, so it can see only part of the header block. That leaves it with a truncated request line or Host header. The proxy has to keep reading until the blank line that ends the headers before it asks the central server or forwards anything. The test helper `GetThroughProxy` needs an optional split flag that writes half the request, waits 300 ms, then writes the rest. In the proxy test I add one split fetch of index.html and expect "hello from the origin".

I also make the blocked URL that the central server reports carry "?from=" plus the origin's authority. The proxy must then match the full URL, query and colon included. It must not match only the path or stop at the first ':' or '?'. The test requests that exact URL and expects the 404 with an empty body. The split request makes one more lookup, so the central log should show 9 lines with the device code instead of 8. That count matches the nine requests, split or not, if each is checked exactly once.